The Residency lookup property on this job still returns Unity's old ComponentDataFromEntity<T> type. The entities API now uses ComponentLookup<T>, so this binding no longer matches and won't build against it. It should expose the lookup under the current type, like the other job bindings.

Right now the getter for _ComponentDataFromEntity_Residency_0 does three things. It takes the object pointer, adds the native field offset, and boxes the struct at that address. It does the boxing with il2cpp_value_box, using the native class pointer stored for ComponentDataFromEntity<Residency>. It then wraps the result in the managed type of the same name. Unity renamed that generic to ComponentLookup, so both the declared return type and the class-pointer lookup have to move together. If only the return type changed, it would box with the wrong class pointer or fail to compile.

I keep the property name unchanged, so existing callers that reach it by name keep working. Only the generic type changes. The snapshot semantics stay the same: the getter boxes a copy and has no setter. The other job bindings get the same rename. Any caller that still stores the value as the old type probably needs a look. A test should check that the getter returns a ComponentLookup<Residency> and that a Residency value read through it matches the field's current state.